After a successful sign-in, the game's userID, displayName and WELVEVELData's sessionID should hold the signed-in user's values, but the copy planned four seconds after login does not seem to happen once the first section starts loading. When sign-in fails, the existing values (for example the userID "test") should stay as they are instead of being overwritten.

On the first Update, Game starts LoadSection and SetToken as its own coroutines. SetToken runs the Sandbox Login, waits a fixed four seconds, then copies the token, username and display name and raises sessionIDSet. Something during the first section load, probably GarbageCollection, seems to stop coroutines running on Game, so the copy never runs. I could make GarbageCollection skip this coroutine or drop the fixed wait. It is simpler to start SetToken on the Sandbox component of ServerConnector, whose Login SetToken already calls. The string form of StartCoroutine cannot name a Game method on another component, so I pass the SetToken() enumerator instead.

SetToken also copies whatever the Sandbox provides, even after a failed sign-in. After the wait I check whether WebSession's GetUser is null and stop early if so. That leaves the current values alone, and sessionIDSet is not raised with no real session behind it. The tests wait five seconds. After the successful login, Game.instance userID and displayName and the sessionID must match the session user and token. After the 401 response, userID must still be "test".